In CatMotion, the two helpers that find the ends of the connected limb are confusing to read. getOppositeEndOfConnectedBody builds its result in a local called nearEnd, and getNearEndOfConnectedBody builds its result in a local called farEnd, so each local name contradicts the method it sits in. The angle variable in both is also misspelled as "radiantZ". I want both helpers to read correctly, with nothing that suggests the wrong end, and an angle name that says it is in radians. Behaviour must not change: both methods must return exactly the same points as now.

Both helpers take the connected body's GameObject and convert its z Euler angle minus 180 into radians. They take the longer side of the sprite rect divided by pixelsPerUnit as the limb length and use half of it as the radius, because rotation is about the centre. getOppositeEndOfConnectedBody adds the cosine and sine offsets to the transform position. getNearEndOfConnectedBody subtracts them. The maths is consistent with the method names. Only the temporary locals are swapped: the opposite-end method returns a value called nearEnd, and the near-end method returns one called farEnd. Anyone reading one method body on its own would come away with the wrong idea of which end it computes.

I could swap the two local names so each matches its method. But the local does nothing except hold the value for one line before it is returned, and the method name already says what the point is. Returning the new Vector2 directly removes the misleading name without replacing it with one that can drift again. While I am in both methods, I will rename radiantZ to radiansZ so the name states the unit. Both variables are method-local, so nothing outside these two methods needs to change.

There are no behavioural edge cases, because the expressions stay the same. That includes the minus-180 offset, the choice of the longer sprite side, the 0.5 factor, and the plus or minus signs. A test should pin exactly that down. For a connected body at a known position, with a known rotation and a sprite of known rect size and pixelsPerUnit, the opposite end should equal the position plus cosine and sine of the adjusted angle times the radius. The near end should be the mirror point about the position. Run before and after the rename, the two points should be identical.